The chart code reads theme colours, pens and typefaces through Charting.Theme members with opaque names such as cwt, cwp, cxb and a(). It is hard to tell which brush a text label or chip actually gets, and this makes theming changes risky. Call sites should use descriptive theme members for text, panel and line colours and for the default-style check. What gets drawn must not change.

This file renders the crosshair hover readout and the cluster statistics panel. It passes Charting.Theme.cwt as the brush for the hover text and for the bold first line of the stats panel. The other stats lines use Charting.Theme.c. The other files are switching the same cwt usage to Charting.Theme.Text, C() to Panel, cxb to LinePen, and a() to IsDefaultStyle. I am moving this file to Text as well, so the primary text colour has one readable name everywhere. I am not adding local aliases or wrappers here. The theme class is the shared source for these brushes, and a local alias would just hide the opaque name again. I am leaving Charting.Theme.c alone in this file. It has not been given a new name in this batch, and renaming it would be a separate step.

The change is rename-only. Font sizes, the bold flag on the first line, positions and the format strings all stay as they are. I still need to check every remaining reference to cwt across the project and confirm the old member is gone or forwarded, so that nothing fails to compile. A rendering snapshot test of the hover readout and stats panel should show identical pixels before and after.